The device-type flags on ModbusController still carry the old LORVILIA names, while the transmitter family is now referred to by the RHE name. The function selector and the temperature-bounds reads in this view should use RHE-named flags. That keeps the code consistent and searchable with the rest of the project.

In this view the function selector clears its items and, when the count c is above 4 and ModbusController.is_LORVILIA_206 is false, caps c at 4. That keeps only Off, both pressure types and density. The temperature minimum and maximum at registers 26150 and 26152 are read only when that same flag is true. The flags are being renamed across the project: is_LORVILIA_206 becomes is_RHE_206, and the 208, 2X and 4X variants get the same treatment. The main-window adapt method is renamed to MainAdaptToRHE. Once the field in ModbusController changes, this file would no longer compile, so both references here must follow. I keep the logic exactly as it is and change only the identifier.

The comment above the selector still says LORVILIA_206. The file-format strings elsewhere, "LORVILIA4X" and "LORVILIA2X", stay as they are because they are data. A build is the main check. Beyond that, a test should confirm that a non-206 device still shows four entries and skips the temperature reads.